The MessageScanBrowser converters for the connect-style exchanges still target the ReqConnect/ResConnect and related request/response types in SequenceScanLibrary.IF. Those exchanges should instead map to and from the shared SequenceGeneralBrowserLibrary.IF types, so the SDK presents one common interface across browser sequences.

The V4_9 connect converter today aliases ML and MG to SequenceScanLibrary.IF.ReqConnectNS.ReqConnect and ResConnectNS.ResConnect, while HL, HG and HEG point at the MessageScanBrowser4_9Library device-extension types. The converters for the other protocol versions (V4_0, V4_1, V4_5, V4_6, V4_8, V4_10, V4_12) are tied to the same SequenceScanLibrary types, either through using directives or through fully qualified signatures. The V4_9 CloseScreen and ConfirmStartJob converters are in the same position. The SDK side of these exchanges now has to be the SequenceGeneralBrowserLibrary.IF classes.

Because this file goes through aliases, I only need to retarget ML and MG. The converter bodies can keep using ML and MG without edits, and HL, HG and HEG stay as they are. This assumes the general-browser classes keep the same ReqConnect/ResConnect names and member names. That matters because CopyValue copies by name strings such as "ReqConnect.Langcode", so I still need to check the members match. The project also needs a reference to the general library, and the callers of these converters need a look. A test should feed a DevReqExtConnect through ToReqSdkIF and check that the result is of the general-browser type, with DeviceInformation and Langcode still copied across.